Several enums in the Entity layer do not accept the member names that other code now uses. The missing names cover the fiscal document model used when building e-mails, a "pending" note status, a "rejected/contingency" report filter, two NFS-e lot situations ("received" and "not concluded"), and an "authorisation date" option. Today those references do not resolve, so that code cannot compile or cannot map its values. Each of these spellings should be recognised and should mean the same as the matching existing meaning, so stored values and existing comparisons keep behaving as they do now.

The enums already have one canonical member for most of these meanings: NFSe and MDFE among the models, PENDENTE for the status, CONTINGENCIA for the filter, PROCESSANDO for the lot situation and DATA_AUTORIZACAO for the date kind. Callers use other spellings. OUTRO stands for the e-mail body that has no access key or protocol, meaning NFS-e. DANFE is the body with no recipient or total, meaning MDF-e. NFePendente is the pending status. Rejeitados means issued in offline contingency and not authorised. Recebida is a lot the city has received but not processed. DATA_DE_VALIDADE means the authorisation date. These enums already rely on aliases such as CANCELADO = CANCELADA and DATA_EMISSAO = DataEmissao. I add these names the same way, as aliases with their own Description, and not as new values. That way switches, stored integers and equality checks against the canonical member keep working. It also matches the alias additions going into the other Entity enums and the listNFeBySituacao filter spellings.

NAO_CONCLUIDO is different. It covers a lot that is still in process or was answered with errors, kept apart from the city's own situations. So it gets its own value, 8, and not an alias. I still need to check that no member of that enum already uses 8. A clash would quietly turn it into an alias for something else.

Aliases have a known drawback. ToString, Enum.GetName and any lookup that finds a field by value can return either name for a shared value. Description helpers may then pick the alias's attribute and not the canonical one. I give each alias the same Description as its target where the meaning is the same. Code that shows a name should probably be checked. A test should confirm that each new name parses to its target's integer value. It should also confirm that NAO_CONCLUIDO is 8 and equal to no other member, and that the description lookup returns the expected text for each of these values.